The app's own code still lives under the SyvoLor namespaces while the project is now BatMobile. The export inbox page (ReportsInboxPage) should sit in BatMobile.Export and refer to the BatMobile SDK and skeleton types. That keeps the page consistent with the rest of the renamed codebase so it still builds.

Right now ReportsInboxPage is declared in SyvoLor.Export. It imports SyvoLor.SDK.Controls, SyvoLor.SDK.Utils and SyvoLor.Skeleton.Framework, and it aliases ExtendedButton to SyvoLor.SDK.Controls.Buttons.ExtendedButton. The rename to BatMobile moves the skeleton and SDK namespaces, for example PageSkeleton, which this page derives from. Once that happens, these usings and the alias no longer resolve. I only swap the SyvoLor prefix for BatMobile in the namespace declaration, the three usings and the alias. The SolbeRia, Xamarin and PancakeView imports and the IosCell alias stay as they are, because they are third-party and not part of the rename.

The partial class has to match its XAML-side half, which is also ReportsInboxPage in BatMobile.Export. So the XAML x:Class and any generated partials probably need the same prefix, and that still needs a look. A build that compiles the partials and the XAML together is the real check. A quick test that the page constructs would confirm everything resolves.